The brush getter that colors a value by the sign of CR declares a throwaway local in each branch only to return it on the next line. That is clutter in a trivial getter. Tidy it so each branch returns its brush directly, with identical colors and behavior.

Today the getter tests CR: below zero it builds a SolidColorBrush from ARGB 255, 185, 29, 71; above zero from 255, 0, 163, 0; at zero from 255, 255, 255, 255. Each branch stores the new brush in a local named brush and returns it immediately. The local adds nothing. It is neither reused nor inspected. It is the same pattern as the feed loaders that assign items and return it, and the comment parser that copies cparent into pid before one comparison. I'm cleaning those up in the same pass.

I could collapse the branches into a single conditional expression or cache brushes in static fields. Caching would change object identity, because callers would get a shared instance instead of a fresh one each time, so I'll avoid it. I'll keep the if/else shape and return the constructed brush inline. Ordering, color values and the zero case must not change. A test should check that negative, positive and zero CR give the three exact colors.